The project needs to build for .NET Framework 4.8, but the helper that reinterprets a fixed buffer as a read-only span of elements relies on an API that net48 does not offer. Make the helper compile and behave the same on net48 so the library can target it.

Today AsReadOnlySpan takes the buffer by `in` reference and reinterprets it as TElement via Unsafe.As. It then calls MemoryMarshal.CreateReadOnlySpan, which produces a span that tracks a managed reference. On net48, MemoryMarshal has no CreateReadOnlySpan, so this will not compile there. The span constructor that takes a raw pointer and a length does exist. So I get the address with Unsafe.AsPointer and build the span from it, which means marking the method unsafe. The unsafe block probably also needs to be enabled for the project, and I still need to check that.

The cost is that a pointer-based span does not follow the object if the GC relocates it. Callers must therefore pass a buffer that stays put while the span is alive, such as a stack local or pinned storage, and I'll write that constraint next to the method. I need to look at every call site. Any that pass a field of a heap object would probably need to pin it or copy it to a local first. ElementRef stays unchanged because it only does ref arithmetic. A test should check that a span over a local inline buffer reads the expected elements with the requested length.